The members on the shared model that the view models use have confusing, overlapping names. The main window is MainWindow, and the diagrams appear under several names: Diagram, NetworkDiagram and CtrlDiagram. Other members have inconsistent names too, such as PairwiseScale, CriterionName and FirstElementName. I want these renamed to clearer, consistent names across the view models so readers can tell which window or diagram is meant. Behaviour must not change.

In the WJX import completion code, this file reaches the main window through _model.MainWindow in five places. Four are the dispatcher checks and invokes that run EndWjxImportTerminated or EndWjxImportNormally, two for the cancelled path and two for normal completion. The fifth makes the window the owner of the WindowsErrorsList dialog so the modal list stays in front. The model property is being renamed to AppWindowMain, so all five uses must switch to the new name. The control flow stays exactly as it is, including the null-dispatcher case. In that case neither end handler runs, and the busy state is not cleared here.

I am renaming rather than adding aliases because keeping the old names alongside the new ones would preserve the confusion this work is meant to remove. Other view-model files change with it. Diagram and NetworkDiagram become DiagramMain, CtrlDiagram becomes DiagramControlLayer, and the pairwise fields and PairwiseScale get new names too. I still need to check XAML bindings or any reflection that refers to the old names. No new logic is involved, so a successful build is the main check. A quick run of a WJX import should confirm that the error dialog still opens owned by the main window and that cancelling still resets the UI.